The word-lookup menus (Thesauruses, English to Punjabi, Punjabi Dictionary, Punjabi to English) are meant to fall back to shorter forms of a word when the full word isn't found, and to tell the user "ਇਹ ਸ਼ਬਦ ਉਪਲਬਧ ਨਹੀ ਹੈ।" when nothing matches. None of that fallback is pinned by tests, so it could quietly break. We need tests that lock these behaviours in.

The existing utility tests check that a lookup on an exact word prints a heading like "ਕਿਤਾਬ :- " in rtf1. They don't exercise the fallback path, where the lookup trims the word and searches again. The four lookups probably don't all retry the same way. From what I expect, each shorter English form is upper-cased and coded again before the next search. The Punjabi dictionary only retries shorter when the row it finds has no meaning. Those are exactly the details a refactor would get wrong, so one test should walk through all four menus rather than assume they share one rule.

I'll use real words that are only found in shorter form. ਘਰੋਂ through Thesauruses should give the ਘਰ entry, with ਘਰ and ਮਕਾਨ as synonyms. "books" through English to Punjabi should come back exactly as "book" with ਕਿਤਾਬ, ਪੁਸਤਕ and ਨਾਂਵ. ਕਿਤਾਬੀ through the dictionary should resolve to ਕਿਤਾਬ and its meaning. For the negative case, ਸੂਰਜ through Punjabi to English should raise only the not-available message. I'll catch it with the Dialogs helper so no real message box appears. Full-text equality is the check wherever the output is fully known, and a prefix check for the thesaurus, whose entry probably carries more lines. These expectations depend on the data files, so the chosen words need confirming against them before I rely on them.